Importing a licence file currently accepts a file without confirming it is activated for this machine, and a floating licence can come in the same way. The problem only surfaces later, when the licence is accepted or handled by the server. Import should refuse such files at once, so users get a clear error at the moment they choose the file.

Today the import path decodes the file, then calls LicenseVerification.Validate with machineCode: MachineCode and requireOnRightMachine: false. Its comment says the machine check is deferred to Accept or the server. A file installed from disk is meant to be a machine-locked licence, though, so deferring that check lets a wrong-machine or floating file get past import. Validate's parameters are being reshaped into machine and floating, and I will pass machine: MachineCode and floating: false. That keeps the rule inside the shared validator instead of adding a second ad hoc check here. The comment changes to say the file must be activated for this machine and must not be floating.

The cached-licence load path in the other LicenseService part calls Validate with the same old arguments, so it needs the same update. Any other Validate callers still need a look. The evaluation-replacement and trial logic after validation stays as is. A test should pin down three cases: import rejects a file activated for another machine, import rejects a floating licence, and import still accepts a correct machine-locked file.